When the structure-material dialog is closed with the title bar's close button, whatever the layer editors opened from it have already written into Common stays there. Only Cancel restores the snapshot. Closing the window should discard those edits just as Cancel does, and only OK should keep them.

Right now the Load handler takes a snapshot of every material-property array. buttonCancel_Click calls copyFromTempToCommon to put that snapshot back. The layer editors launched from the grid write into Common as soon as they return OK. If the user then closes this dialog with the title bar's X, Cancel's Click never fires, so those writes remain, even though the user never confirmed this dialog. The test I want opens the Existing AC editor from the grid and sets a new crack spacing there. It then closes this form by the title bar and checks two things: that the editor did write "99", and that the original value is back once the form has closed.

I'll handle the Closed event in InitializeComponent and call buttonCancel_Click from it whenever DialogResult is not OK. Putting the restore inside Closed covers every way the dialog can end other than OK, so each path doesn't need its own handling. Reusing the Cancel handler keeps a single restore path. When Cancel itself closes the dialog, the restore runs a second time, but copying the same snapshot again has no effect.

The sibling editors that write rows before OK (Existing AC, rutting, asphalt modulus) have the same gap, and they need the same kind of handler.